The test for the canal plane-level import in batch mode builds its request payload as one long hand-escaped JSON string. It then splices the modified-row indexes in by replacing a MOD placeholder. The nested template parameters need triple-escaped quotes, which makes the payload hard to read and easy to break when someone adds or edits a row or template. The test should keep checking the same thing in a form that is easy to maintain: an empty modified list builds sections for every row, and a list of [1] builds only the second row's section.

Right now CanalPlaneLevelImport_WithABatch_BuildsTheSectionsOfTheModifiedRows keeps a const string of raw JSON. It holds two canal rows (T3 at chainage 0, T1 at chainage 50) and two CanalTrapezoid templates, with each parameterJson escaped a second time inside the outer string. The loop pairs a literal "[]" or "[1]" with the expected template names and swaps it in through batch.Replace("MOD", mod) before calling Handle with LS_CANAL_IMPORT_PLANE_LEVEL. It works, but the \\\" escaping is the weak spot, and text replacement means a typo in the array only surfaces as a parse failure, not a compile error.

I'll build the payload as an anonymous object and pass it through JsonSerializer.Serialize. The loop tuples then carry real int arrays, new int[0] and new[] { 1 }, so modifiedRowIndexes serializes to a proper JSON array and the placeholder goes away. parameterJson stays a string property whose value is the inner JSON with ordinary C# escaping. The serializer then produces the nested escaping itself, and the handler presumably parses that string separately. I could have moved the payload into a raw string literal, but that still relies on textual substitution and hand-written inner escaping, so serializing typed values seems cleaner.

The numbers need care. The row values become doubles (0.0, 100.0, 101.0) so the JSON keeps the same values as before and the anonymous types stay consistent. The property names stay camelCase because the anonymous members are spelled that way. The default serializer options don't rename, so the wire format is unchanged. The test must still show sectionCount as 2 with jobs named T3 then T1 for the empty list, and 1 with only T1 for [1]. The assertions stay untouched. JsonSerializer needs System.Text.Json in scope, which is probably already imported since the test uses GetProperty on JsonElement, but I'll confirm.